Several identifiers in the battle-scene code are misspelled, which makes the code hard to read and search. The wave counter is `curntProgress`, the method that refreshes it and the arena colliders is `CurreentProgress`, and the local holding the current level object is `Crntlevel`. Similar typos appear in monster, skill-effect and battle-window code. I want these names corrected to plain English spellings so the intent is obvious. Gameplay must not change at all: wave counting, collider toggling, the win check and level unlocking should behave exactly as they do now.

In SceneRoot the protected int `curntProgress` counts spawned waves. It starts at 0 in setup and rises by one each time a wave spawns, including each repeat round of wave 4. `Update` calls `CurreentProgress()` and then `BattleWin()`. `CurreentProgress` collects objects tagged "Monster". While the counter is greater than 0 and less than 5, it turns on Collisions[0..3] and then turns off `Collisions[curntProgress - 1]`. `BattleWin` runs once the counter is at least 5 and `isWin` is false. When it unlocks the next level, it reads the "CurrentBattleScene" object into the local `Crntlevel` and compares `prop.GameLevel` with the object's name after stripping "(Clone)". None of this logic is wrong. The names are just hard to read and easy to mistype.

My plan is a pure rename. `curntProgress` becomes `currentProgress`, `CurreentProgress` becomes `CurrentProgress`, and `Crntlevel` becomes `currentLevel`. Every comparison, bound and call order stays the same, and so do the comments about wave counting and the `int.Parse` requirement. The field `currentProgress` and the method `CurrentProgress` will differ only by case. C# accepts that, and it follows the usual field/method naming convention, so I'd rather keep that pair than invent a different method name. The same kind of cleanup applies elsewhere. In Mon9 I fix `electricitysEffect`, and in KniSkillEffect I fix `goDwonAttack` and `attckFlyPos`. In BattleWnd, `isSkillSuccee` becomes `isSkillSucceeded`, and the public `UPdateMsterHP` becomes `UpdateMonsterHP`. In Mon10 I fix the swapped `isAttack2Count`/`isAttack3Count` and `Filp`/`Flip`/`attack2Efct` names so each one matches the attack it belongs to.

The risk is in references outside these bodies. `currentProgress` and `CurrentProgress` are protected, and `Update` is virtual, so level-specific subclasses of SceneRoot probably read the field or call the method. All of them have to move to the new names or the build breaks. `UpdateMonsterHP` is public, so its callers (probably in monster or player damage code) need updating too. Unity also calls things by string in places such as `SendMessage`, `Invoke` and animation events. I still need to search the project for the old names as strings, because those calls would fail silently at runtime instead of at compile time. I should also check whether `curntProgress` is serialized anywhere. It is protected, so it probably isn't unless it carries `[SerializeField]`.

After the rename, the project should compile with no remaining references to the old spellings. A play-through should then behave as before. The counter rises per spawned wave. Only the collider for the latest wave (1 to 4) is disabled. The win check fires once, at five or more waves. Replaying an earlier level must not advance `GameLevel`.